In SpiderManController, the web-shot method and the swing code each fetch or create the object's single LineRenderer with the same inline expression. Both paths should share one place that gets the existing LineRenderer or adds it when missing. Their behaviour stays the same, and the logic can no longer drift apart if one copy is edited later.

Right now two places assign webLine with the same ternary: GetComponent<LineRenderer>() if present, otherwise this.gameObject.AddComponent<LineRenderer>(). The first is the method that triggers "ShootWebSling" and schedules DestroyLineRenderer after 2 seconds. The second is the swing code that adds a HingeJoint and draws to webAttachPoint. The expression also calls GetComponent twice when a renderer exists. The comment notes that the web and the swing share the one LineRenderer an object can hold, so the get-or-add rule really belongs in one spot.

I'll pull it into a small private helper that calls GetComponent once, keeps the result in a local, and returns it or a freshly added component. I'll move the comment onto the helper. Both callers then assign webLine from it and keep setting material, positions and width as before. Unity's overloaded null check on the component still applies in the truthiness test. One edge case is a renderer that was destroyed this frame by DestroyLineRenderer, which probably behaves the same as before since the check is unchanged. A quick play test of shooting a web and then swinging should show a single LineRenderer being reused.